A ParameterArray has two problems. When it is created with the parameterless constructor, it has no underlying array, so any member that reads the length fails. Also, the getter that returns the array copy builds its cached copy without taking the reader lock when the instance is synchronized, so concurrent readers and writers can race. Both paths should work reliably.

The getter lazily builds valCopy by cloning val the first time it is asked. It then returns that cached copy so callers can't change the real elements. The whole check-then-assign runs with no lock, even when this.synchronized is set. A writer can therefore swap val or clear valCopy halfway through, and the caller may get a stale or half-built snapshot. I'll take the reader lock around this work, but only if the current thread doesn't already hold the writer lock, because asking for a reader lock while holding the writer lock on the same ReaderWriterLock would be wrong. I'll release it in a finally block on the same condition. Inside the lock I'll read valCopy into a local once, clone if it's null, store the result, and return the local, so the returned value can't be a field someone else has just nulled.

The parameterless constructor leaves val null, and the doc comment on the (String, IValueDomain) constructor admits that members reading val.Length don't allow for this. I'll set val to an empty IParameter array and valCopy to null there, and update the comment to match. Tests should check that a default-constructed instance reports zero length and returns an empty copy. They should also check that reading the property while holding the writer lock doesn't deadlock or throw.